The in-use state of function, file-unit and file items is read and written through `SelectedField`. Saved projects store this state under the "inuse" metadata key, so it doesn't round-trip reliably. Every item should read and write the state under "inuse", with default Unused, consistently across all item types.

Today the `Inuse` getter aggregates the children. If a child is Locked it reports Locked, and it returns Checked when that applies. Otherwise it falls back to its own metadata. Both the child lookups and the fallback use `GetMetadata` keyed by `SelectedField`, and the setter writes through `SetMetadata` with the same key. The enum's own documentation says the state is saved as text in the "inuse" metadata. So the key these items use is probably not the one the persisted data and the other readers expect. I'll use the literal "inuse" key in the child loop, the fallback and the setter.

The same substitution is needed in the sibling item classes. Those include the ones that push the resolved value to a `FileUnitItem` parent. The enum's values should be Unused, Checked, Locked, GeneratedButModDisabled and MandatoryOnPhysicalPowerOn. Property-grid defaults that name `UnGenerate` move to Unused. `FitCompatibilityMode` references use Disable/Enable.

A test should set a child to Locked under "inuse" and check that the parent reports Locked. It should also check that an item with no metadata reports Unused, and that a set followed by a get round-trips.